The download job has no tests, and the main-form test sets up its own temp working folder. We want tests that drive 下载文件 from the main window and check saved files, progress, error marking and the replacement of stale files. That needs window setup shared across test classes, with tests still running serially.

Right now MainFormTests makes its temporary working directory inline with Directory.CreateDirectory on a GUID path under the temp folder. The assembly-level CollectionBehavior attribute that turns off test parallelization also lives in this file. The new download tests need a shown MainForm, a fresh working folder, a fresh LocalSaveDir, a cleared DataSet and the updater flags reset. That setup is better kept in one shared window helper than copied into each class, so the folder-making code moves there as a static NewFolder and this test calls it.

The assembly attribute can only appear once. Tests that share the static DataCenter.DataSet and the current directory must not run at the same time, so I move the attribute into the helper file along with the setup and delete it here. The main-form test itself stays the same. It still clears DataCenter.DataSet and writes its saved items, and it should still pass once only its folder creation has moved.